In the unrestricted landing matrix editor, some local variable names say something other than what they hold. The elevator object fetched by ObjectID is stored in a variable called elevatorType, though it is the elevator itself and not a type. The ID of the unrestricted landing matrix is stored in ajunctionBoxId, which suggests a junction box. These names mislead anyone reading or debugging the protocol-version checks and the zone matrix lookup. The names should describe what they hold, with no change to behaviour.

In two places the editor looks up a JalvaroCCUREElevatorObject through ClientServerConnection.Instance.FindObject with the where clause "ObjectID = ?". It then checks whether ProtocolVersion equals ProtocolVersionEnum.TwoHundredTwenty before it sets up the zone-map-dependent behaviour or the 4-by-64 grid. In the first place the parent ID comes from JalvaroCUREUnrestrictedLM.ParentObjectID, and in the second from ElevatorObjectID. Both store the result in elevatorType, but the result is the elevator instance, not a type. In the code that fills the zone matrix number, JalvaroCUREUnrestrictedLM.ObjectID goes into ajunctionBoxId, which is then used to find a JalvaroCCUREUnrestrictedCLM. Nothing in that block involves a junction box. The name is unclear in origin and probably left over from similar code elsewhere.

The fix is a rename only. elevatorType becomes elevator, and ajunctionBoxId becomes unrestrictedLandingMatrixId, which matches the type being looked up and the property the value comes from. I thought about skipping the local and passing JalvaroCUREUnrestrictedLM.ObjectID to FindObject directly. A named local still makes the lookup key clear, so I keep it. I also leave the where clauses, the null checks and the protocol comparison exactly as they are, so there is no chance of a change in behaviour.

Every variable involved is local to its method, so I only need to update each declaration and its uses in the same block. Both elevator lookups check the variable for null and then read ProtocolVersion, and both reads must use the new name. The matrix ID is used once, as the FindObject argument. Nothing outside these methods can refer to these locals, so no other file needs to change. A quick build will confirm that no reference was missed.

There is no new behaviour to test. At most, a regression check should confirm three things. The editor still makes cells editable for a 220-protocol elevator. It still uses the 4-column, 64-row layout in that case. ZoneMatrixNumber is still filled from the matching unrestricted landing matrix record when UnrestrictedLandingMatrixValues is present.